The crafting part of the game scene is only half put together. The crafting screen shows its switching container and tabs, but its three experiment slots are never populated or connected to the slots GUI and tabs. The ingredient table on the general screen is not attached to the screen, is not clipped by the draggable panel, and has no usable item template. As a result the experiment table cannot show or drag ingredients, and the slots have no tabs. The scene should build a working general screen with a clipped ingredient table and three slots, each with its own tab.

Right now the crafting block in this partial `Scenes` class does three things. It adds the `SwitchingContainer` and its `tabs` to the screen's `StaticSubGuis`, and it points the container's `slots` at `CraftingSlotsGui`. Nothing fills `CraftingSlotsGui.Slots`. Nothing gives the experiment tables instance (`GuiContainer_ExperimentTablesInstance`) a back-reference to its screen, a clip region, an item prefab, or a table prefab. So the slots stay empty, and the ingredient list has nothing to instantiate and nothing to render it inside.

I'll create the three slots with the existing `Parts<GuiCraftingSlot>(..., "slot", 3)` helper, and give each one a reference back to the slots GUI and to the container's tabs. For the table, I set `experimentScreen`, then reuse a `UIPanel` on `DraggablePanel` if there is one and add one if there isn't. I give it a clip range of 1280 by 700 and reparent the table under it so scrolling gets clipped.

The `ExperimentInvetoryItem` prefab needs a `GuiAreaSimple` with a collider sized 250 by 340. It has to be deactivated and registered in `templates` so it acts as a template and doesn't show up as a live item. `ItemsTablePrefM` is handled the same way: an inactive `UITableDynamicXY` with a `GuiAreaSimple` and a child `GuiArea`.

The general screen and the slot tabs can't be wired in that same block. The `ExperimentSwitchingContainer` has to reach its `GeneralScreen`, which is probably built elsewhere. So I run a second pass over `all` after construction. It only matches containers whose tabs already number exactly two, meaning the two screen tabs. That check also keeps the pass from appending the slot tabs twice if it runs again.

For each match, I cast `GeneralScreen` to `GuiRoot` and `ExperimentGeneralScreen`, add the tables instance to its sub-GUIs, and append three `slotTab` parts after the existing tabs. Appending rather than replacing keeps the screen tabs at indices 0 and 1, which the tab logic probably depends on. The casts assume `GeneralScreen` really is both of those types, and that still needs a look.

A test should check four things. There are exactly three slots, each pointing at the shared slots GUI and tabs. The container ends up with five tabs, with the original two first. The item template is inactive and listed in `templates`. The table's parent carries a `UIPanel` with the expected clip range.